The generated PelreRix.WS.V1 model classes build their GetHashCode from a helper type imported through AlviviaOSSdk. That helper needs a long generic type list that has to be kept in step with the field list by hand. I want these classes to hash their fields with no dependency on that SDK helper, so the two lists cannot drift apart.

Right now this class's GetHashCode creates a HashTuple with eighteen type arguments (strings, a List<NsCertData>, NsCertData, a Nullable<long> and several Nullable<bool>) and passes idField through reload_apisField in the same order. It is the only reason the file has the AlviviaOSSdk using. The comment on it admits the weakness: a new field means editing the type list and the value list together, at matching positions. Two strings that swap places still compile and silently change the hash. Plain Tuple is no good either, because it tops out at a fixed arity and these classes have more fields than that.

An anonymous type with the same fields in the same order gives a compiler-generated, value-based GetHashCode. There is no type list to keep in sync, and no external import is needed. Null fields are handled, and it still reads the raw fields, so it does not throw on unpopulated ones. The hash values themselves will differ from before, so nothing should persist them. A test should confirm that equal instances hash equal and that changing any one field, a later one such as reload_apisField included, usually changes the hash. Sibling classes need the same treatment.